Gameplay scripts call the audio manager with bare numeric sound IDs such as 121, 23, 107 and 128, and read the save flags array the same way. You can't tell from the call site which sound plays. A wrong number goes unnoticed until someone hears it. The calls should name the sound they intend.

In this level script, receiving a gift plays sound 121, and reaching reqage gifts plays 23 at pitch 1.05. Any other gift plays 107 at 0.8. The creature-killed handler plays 128 at pitch 3. None of these numbers says what it is. Other scripts reuse the same IDs, for example 23 for success and 13 for the boo sound, so the meaning is spread across files by memory. I'll refer to them through named members of an AudioManager.Ids enum: Whistle, Success, HappyYay and Crying. The enum's values have to match the current sound table indices exactly. Cast to int at each call so the Play signature stays as it is, instead of adding an overload now. The gifts == reqage logic stays untouched.

Every other caller of Play needs the same treatment, and so do the Flags.array index reads. The Flags reads get their own named Saves entries. A useful check is a test or assertion that each enum value still points at the clip it names. That check should also catch a table reorder.